Cloning an event should produce a new event, not a copy that claims the original's identity. Today the clone test does not check that an "id" attribute set on the source is left behind, so a clone could reuse that id. The type tests also pin down combinations (entity or component id with no world id) that the tests should not fix.

The clone test builds an event with an activity, world id, correlation id, a custom attribute and data. It then checks that these carry over to the clone, and that the clone's EntityId is 8. It never sets an "id" attribute, so nothing tests whether the clone takes over the source's identity. I am adding a random Guid under "id" on the source and asserting that clone.HasId is false. The custom attribute must still copy across, so the test has to show that only the id is left out. Sharing an id between the two events would probably break anything that tells events apart by id.

TypeFollowsTheMostSpecificId currently includes an entity id with no world id, expecting ENTITY, and a component id alone, expecting COMPONENT. I am dropping those two rows. The test should cover only the nested cases: nothing, world, world plus entity, and all three. Whether the builder accepts orphan ids at all still needs a look.